The filament profile manager shows the wrong retraction length for profiles saved in format versions 2 and 3. Those profiles store the length in hundredths of a millimetre, so a stored 150 should appear as 1.5, but the editor shows 15. Anyone who opens such a profile sees a value ten times too large. If they save it, they may write that wrong value back. Version 1 profiles and unknown versions should keep showing their value unchanged. The form is also being split into several partial parts, and this main part should carry only what it still owns.

ShowFilamentParams copies a parsed Filament into the editors, and retraction length goes through a switch on ProfileVersion. Version 1 and the default branch show MechanicParams.RetractLength as is. Versions 2 and 3 divide it by 10f. The comment above the switch claims those versions store tenths, with 15 meaning 1.5. That assumption is wrong: these versions store hundredths. The sample material the tests build sets RetractLength and UnretractLength to 150, and that only reads as a sensible retraction if it means 1.5 mm. As written, the editor shows 15.

The fix is to divide by 100f in both the version 2 and version 3 cases, and to correct the comment so it says hundredths, with 150 shown as 1.5. I'm keeping the two cases separate instead of folding them into one branch. The comment already says each new version needs its own case, and separate cases let the two versions diverge later without another restructure. Version 1 and the default stay unchanged, since nothing suggests their storage is scaled.

Changing only the display side is not enough. The method that reads the editors back into a Filament, the reverse of ShowFilamentParams, now lives in another partial part of FilamentProfileManagerV2. I still need to check that it multiplies by 100 for versions 2 and 3. If it still multiplies by 10, or doesn't scale at all, every save quietly shrinks or changes the stored length. The cloud path has the same risk, because SaveProfileToDB builds a fresh Filament from the editors in cloud mode. I also want to check which ProfileVersion a newly created or imported profile gets, so the scale applied on the way in matches the one applied on the way out.

The same split of the form explains the rest of the cleanup here. SelectCloudNodeProfileAsync downloads a cloud profile through GlobalAccountManager when its Data is empty, shows an error in cloudInfoLabel on failure, and otherwise parses and shows it. The new local-jobs part declares a partial SelectCloudNode and a LoadCloudProfiles, and says the account calls of the cloud tab live in a separate cloud file. So this method leaves this part, and its body should move into that cloud part rather than disappear.

The fields components, toolTip1, saveDialog, openDialog, profileContextMenu with its four menu items, cloudProfileContextMenu and addProfileToDBItem should probably go as well. They are designer-owned and are probably declared in the designer part or no longer used. Keeping them here would risk duplicate definitions once the designer part declares them. The using for Slicer.Engine appears to be unused now. I need to confirm that the handlers still compile against whichever part declares these members. The test reaches createProfileMenuItem_Click and deleteProfilesMenuItem_Click by name, so those handlers must still exist in some part.

For tests, I want a profile with ProfileVersion 2, and one with version 3, where RetractLength is 150. Opening it should show 1.5 in retractLen. Saving without edits should leave 150 in the materials file after a reload through FilamentList. A version 1 profile should show its raw value and keep it through the same round trip. The existing manager test, which creates, edits, exports, deletes and imports profiles, should keep passing with the split form, which confirms that the moved handlers and fields are still wired.